Assigning an array to a slice of itself gives wrong results. Any negative step reverses the whole array, whatever the start and length are. Any other step leaves the array unchanged, even when the slice is only part of it. Self-assignment should give the same result as assigning from an independent copy of the items, so that a[::-1] = a reverses the array and other slices land correctly.

Today the setter checks ReferenceEquals(dst, src) and never runs the normal slice-writing path for self-assignment. A negative step calls Array.Reverse on the whole array, and any other step writes each element back to itself. Start and length are ignored, and step is used only for its sign, so any partial slice, and any step other than a full reversal or an identity copy, gives the wrong result. The special case exists because enumerating the destination while writing into it would read values that have already been overwritten. I keep the check, but in it I replace src with dst.Clone() and drop the else, so the normal enumeration and length check run against a snapshot. That reuses the existing path rather than reimplementing slicing arithmetic.

The same pattern repeats in the other generated setters, and each needs the same fix. Tests should pin down three cases: a[::-1] = a yields the reversed array, a full forward self-assignment leaves the contents unchanged, and a partial self-slice with a mismatched length is probably rejected, just as it would be for any other source.